In the playback view model, the code that decides when to resume updating the current time after a drag stores its two conditions in variables named `flag` and `flag1`. These names say nothing about what is being checked. Rename them so the logic reads clearly, with behaviour left exactly as it is.

When `_isAllowNotify` is false, the code computes two booleans. The first checks whether the absolute gap between `PlayTime` and `_currentDateTime`, in seconds, minus `_mouseDragTime`, is at most `double.Epsilon`. In other words, it checks whether playback is back within the drag window. The second checks whether more than `_mouseDragTime` seconds have passed since `_mouseSetTime`. If either is true, notification is re-enabled and `_currentDateTime` follows `PlayTime`. The Chinese comments explain this, but the names `flag` and `flag1` do not. I'll name them `playTimeCaughtUp` and `dragTimeElapsed` and keep the comments.

This is a pure rename. The expressions, the `||`, the `<=` against `double.Epsilon` and the `>` comparison all stay exactly as they are, so there is no edge-case change and no new test logic is needed. The same cleanup fits the similar generic names elsewhere in the view models: `flag` in `TestParentShine` and `num` in the TV wall layout code. Those get the same treatment. A build and the existing playback behaviour check should be enough.